Across the data-access classes in Pelbevio.eTax.TaxService.DataAccess, the methods that write through DbHelperSQL.ExecuteSql (Add, Update, Delete and the delete-by-BXH helpers) keep its result in a local called `num`. The name says nothing about what the value is, namely the number of affected rows that decides the boolean the method returns. Readers have to look up ExecuteSql to understand the check. The name should say what the value means, and it should be the same everywhere in this layer. Behaviour, SQL, parameters and return values must not change.

In this class every write method builds SQL in a StringBuilder and fills a SqlParameter array. It then calls DbHelperSQL.ExecuteSql, stores the result in `num` and returns `num > 0`. That happens in the insert method, in Update, in Delete(BXH, LC) and in the method that deletes by BXH alone. The value is the count of affected rows, so the generic name hides what the comparison means. Other data-access classes follow the same pattern. Some return on `num > 0` inside an if block, others bail out on `num <= 0`, and one calls the fully qualified Pelbevio.eTax.Common.DBUtility.DbHelperSQL. The fix is only worth doing if it covers all of them alike.

I'm renaming the local to `rows` in each of these methods. I considered dropping the local and returning the comparison on ExecuteSql's result directly. It would make the methods shorter, but keeping a named variable makes debugging easier, since you can inspect the count. It also keeps the change to a pure rename. I'm also leaving the surrounding structure alone. I won't turn the `if (rows > 0) return true;` forms into single expressions, and I won't swap the `<= 0` checks around. Each comparison keeps exactly its current operator and operand, and only the identifier changes.

The main risk is a name clash. Any method that already declares something called `rows` in the same scope would fail to compile, so I need to check each touched method in the other files. Methods like DeleteAddTran, which probably use transactions, may not use this pattern at all, and they still need a look. No tests should change in meaning. Existing tests of Add, Update and Delete should still pass: true when at least one row is affected, false when none is. A build of the whole DataAccess project is the real check that nothing else refers to `num`.